Users' individually allowed extenders, meaning those granted beyond their groups, are not kept in the database. After a restart or reload they are gone, and only group-based access remains. The per-user list should be stored and come back on load, so that permissions persist.

In OnModelCreating, User is related to Groups and to favorite extenders and scenarios, and Group has a many-to-many with Extender. The User entity now gets an Extenders collection for the extenders a user may use besides those of its groups. EF needs to know how to map it. Extender has no back-navigation to users, and I don't want to add one just for this. So I configure HasMany(u => u.Extenders).WithMany() as a unidirectional many-to-many, which gives it its own join table. I leave the existing Group–Extender relation and the favorite mappings untouched, and I keep Extender's id with ValueGeneratedNever so the join uses the device ids.

This needs a migration or schema update for the new join table, and the project's migration setup still needs a look. On the loading side, LoadUsersAndGroups has to Include user.Extenders, and the password setter has to persist the hash. A test should save a user with a directly allowed extender, reload, and check that the extender comes back without also appearing in the user's groups.